The Cryptocom client no longer forms one consistent class. Its partial pieces disagree: some members are declared twice, others are used but never declared, and handler names do not line up. Orders are built from fields the current common Order model does not have. Tickers and historical candles come back in exchange-specific shapes the program cannot read. Connecting starts the private socket but never brings up the user-data side.

The wanted outcome is a client that connects together with its account streams. It should return tickers and candles in the common response types, and submit orders from the common Order model.

Today Connect starts the private socket and returns true without doing anything else, so orders, positions and balances are never set up. The private message set points at handler names such as BookSnapshotMessageHandler and OrderUpdateMessageHandler. This piece still holds GetInstruments, a SubmitOrder that expects an Order, a CancelOrder and an empty SubscribeToDepth. Meanwhile another piece now declares SubmitOrder and SubscribeToDepth as overrides that take a SubmitOrderRequest and refresh the symbol lists. GetHistoricalData returns a CryptocomResponse of CryptocomCandle, and the ticker method returns the raw exchange response.

The root cause is drift between the pieces. The other parts use cvt, baq, _spotPairs and _futuresPairs, plus request helpers on the processor, and nothing declares them. They also call the order book and account handlers by names that differ from the ones wired up here. SendSubmitOrderQuasania reads fields the Order model no longer carries: Price, OrderId, IsSubmitted, a casted CryptocomInstrument, and options.Tag. The model now offers LimitPrice, Guid, OrderState and Tag.

I will keep this piece as the home of the shared state. It gets the sockets and ids, the order book dictionaries and the symbol lists. ams, amt, cvv and cvu become thin aliases over futuresOrderBooks, spotOrderbooks, _futuresPairs and _spotPairs, because renaming every use across the other pieces would be far larger. I will redeclare _apiProcessor with new as the exchange's APIProcessor so its request helpers are reachable. Configure will build that type, set IsTestMode, and hook GetSignature as the signer. Connect will set the socket's Messages and hand off to ConnectUserData, which leaves any failure reason in Message. The empty SubscribeToDepth, SubmitOrder, GetInstruments and CancelOrder go away here rather than competing with the overrides elsewhere.

Several edge cases need care. Historical data has two routes. A GetKlinesCandlesticksRequest goes through KlineCandleStickAsync; everything else uses the existing cached path. Both routes end in one converter. That converter drops candles with a zero low, as before, and reports IsSucceed false with an empty list when the candles are null. Tickers parse LatestPrice and Volume24h with the invariant culture, fall back to 0 when parsing fails, and give an empty list when there is no result. Orders format LimitPrice invariantly, but only for LIMIT and STOP_LIMIT. They send Guid as the order id and set ClientOid only when Tag is a non-empty string. The submit loop now waits on OrderState being Submitted.

Some things still need a look. ConnectUserData, UpdateSnapshotBooks, UpdateIncrementBooks, ProcessBalanceResponse, ProcessOpenOrdersResponse and UpdatePositions must exist in the other pieces with matching signatures. Cancellation has to live somewhere now that this CancelOrder is gone. The market type now comes from the instrument's Type string: SPOT maps to Spot and anything else to Derivatives. The time-in-force branch, though, still tests for PerpetualFutures, so that pairing is worth checking. Tag is read both as a string for ClientOid and as true for IsAdvancedOrder, so its meaning should be confirmed.

Tests should cover a few behaviours. Candles with a zero low are filtered out, and null candles produce an unsuccessful response with an empty list. Ticker values with odd formatting parse under a non-invariant current culture. A limit order carries an invariant price string, its Guid, and a ClientOid only when Tag is a string. Connect returns whatever the user-data setup reports. TruncateDecimalPlaces turns 1.2399 at 2 places into 1.23.